The user authority screen enforces privileges unevenly. The grid read action returns data without checking that the caller may view user authorities, and saving always requires the edit privilege, even when a new record is being created. The authority lookup JSON actions cache on the server, so one user may receive another user's results. Each action should follow the caller's own privileges.

Right now UserAuthorities_Read goes straight to building the search and querying. It never calls CheckAuthorization, while Save already does. Save, though, always checks AdminCommPrivileges.EditUserAuthority. A user who holds only the create privilege cannot add a record, and the edit check governs creation too. The model already tells me which case I'm in: a null SecurityUserAuthorityCode means a new record. So I pick CreateUserAuthority or EditUserAuthority from that and pass it to the existing check. I keep the check as it is rather than adding a second action or a separate guard. For the read, I add the ViewUserAuthority check with the same early return of View(UnAuthorized) the other actions use. That return is odd for a grid read, but it matches the file.

GetAuthorities and GetAuthoritiesUserLocations use OutputCache with its default location, which includes the server. GetAuthoritiesUserLocations builds its result from a location list that probably depends on the current user. A shared server cache can hand one user's list to the next caller within 120 seconds. I move both to client-only caching and keep the durations. Tests should pin down that read is refused without the view privilege, that creating needs only the create privilege, and that editing still needs edit.